Several tests in the ObmeMex test suite insert rows with bare integer literals for enum-backed columns and arguments. Examples are the field type and predefined field id for email, password and first-name fields, the checkbox field type, the fixed URL content type, the guided-browse navigation level, and the matrix type passed to GetVendorCompressedProductsHtml. These magic numbers are hard to read. They also break silently if the enum values ever shift. Please express these values through the platform's existing enums, so the tests say what they mean and stay correct against the real definitions.

Right now the test class builds its fixtures with raw SQL through `_program.Sql`. Many of those statements hard-code numbers straight into the VALUES clause. The email, password and first-name fields are inserted as `(1, 13)`, `(1, 18)` and `(1, 2)`. The News and Offers checkboxes use field type 6. The `/ajar-locked` FixedUrl uses content type 1. The primary GuidedBrowseSearchGroup uses navigation level 1. Both GetVendorCompressedProductsHtml calls pass `"matrixType", 1`. Other statements in the same file already do better: the GuidedBrowseType, ParameterType and similar values are passed as named parameters cast from enums, like `"@t", (int)GuidedBrowseType.Fixed`. So the file is inconsistent, and the literal ones only make sense if you have the enum definitions memorised.

The cause is just drift. Those inserts were written with the numbers known at the time. If `PredefinedFieldType` or `FieldType` ever gets renumbered, these tests would insert the wrong kind of field and fail in confusing ways, or pass for the wrong reason.

I'll follow the pattern the file already uses and not invent a new one. Each literal becomes a SQL parameter (`@t`, `@p`, `@l`) whose value is an `(int)` cast of the enum member. That keeps the SQL text parameterised. It also works the same way as the GuidedBrowseType lines right next to them. I could have string-interpolated the enum values into the SQL. That would break the convention and mix two styles, so I won't. For the matrix type, the value is an argument to `Call`, not SQL, so I just replace `1` with `(int)MatrixType.VerticalMatrix` inline.

The members I expect to use are `FieldType.TextBox`, `FieldType.CheckBox`, `PredefinedFieldType.Email`, `Password` and `FirstName`, `ContentType.Page`, `NavigationLevel.First` and `MatrixType.VerticalMatrix`. Each must map to the same integer the literal had: 1, 6, 13, 18, 2, 1, 1 and 1 in that order. I need to check each enum definition before relying on it. Otherwise the tests would quietly change meaning. The whole point is that the tests behave identically, just legibly. Some of these enums probably live in `VerticalPlatform.Core.Constants`, not in the `VerticalPlatform.Core.Data.Entities` namespace already imported. So I'll add a using for Constants and confirm every name resolves. Two things are still worth a look: whether any of these names collide with types in the Entities namespace, and where `GuidedBrowseType` and `ParameterType` currently resolve from.

Edge cases are small. The `SignedIn` helper duplicates the email and password inserts, so it needs the same treatment to stay consistent. Parameter names inside one statement must not clash. In the GuidedBrowseSearchGroup insert `@t` is already taken by GuidedBrowseType, so the navigation level gets `@l`. In the FixedUrl insert `@s` and `@p` are taken, so content type goes in as `@t`. `IncludeAllOptions` stays a literal 0. It's a boolean flag, not an enum.

No production code changes. The tests themselves are the check: after the rewrite, SignInRegistrationAndPasswordPopups, the subscription test, the guided-browse test and the vendor-compressed-products assertions should pass exactly as before. If any enum value were mismatched, those assertions would surface it. Examples are the "Register for" popup text, the fixed-URL password ticket, and the Ligase/Kinase presence checks. No new assertions are needed.